The WeChat enterprise app model still refers to the app-type values by their old names, WeiXin and WeiXinH5, through a bare AppType. It needs to use the enterprise account library's AppType, with its MessageApp and HtmlApp values, so that the model builds against it. The displayed labels for message-type and homepage-type apps must stay the same.

Right now the model's app-type display property switches on base.WeiXinAppType using AppType.WeiXin and AppType.WeiXinH5. It returns "消息型应用" or "主页型应用", and the default case falls back to "消息型应用". The DataRow loader casts the AppType column to a bare AppType. That name is not one type I can rely on: the enum for WeiXinAppType is ZalvoLio.Frame.WeixinQYH.Model.AppType, whose members are MessageApp and HtmlApp. So both the cases and the cast have to point at it. I will spell out the full namespace in both places instead of adding a using. Another AppType may be in scope in ZalvoLio.Model, and a using could make the name ambiguous or quietly bind to the wrong type.

The mapping keeps its meaning: MessageApp is the message-type app and HtmlApp is the homepage-type app. Unknown stored values still land in the default label. The int cast still assumes the stored numbers match the new enum's values, and that is worth confirming. A test should load a row with each AppType value and check the label that comes back, including an out-of-range value.